Two helpers in CurveUtility have names that mislead callers. IsExistNameInComboBox checks for a matching value, not a name. IsSameName does more than compare names: it acts on the combo box when the name is new. Rename both so each name says what the method does, and update the callers so readers stop misreading the call sites.

IsExistNameInComboBox(ComboBox, short) returns true when an item's Value is an int and its IntValue equals val. It never looks at Name. The overload next to it does compare cbx.Text against item names, so the shared name makes the two easy to confuse. I'll call the short overload IsExistValueInComboBox. IsSameName(cbxSave, item) returns void and starts by checking whether the name already exists. Its caller saves a configuration and then checks cbxSave.Items.Count, so the method probably adds the item when the name is absent. InsertIfNewName says that. I still need to confirm the insert branch in its body.

I'm not changing any behaviour, only the names. Callers change with it: RefreshChannelInfo, and the save path in the curve acquisition code. I'll also fix the naming of the read-only filter in ServoNetworkDebug: changeStatus becomes lockedWhileRunning, temp becomes readOnly, and the comment is corrected. Since nothing's behaviour changes, a build plus the existing tests should be enough.